The PFR request view publishes and looks up request and form types under names that no longer match their shared definitions. The selected request type and the pre-retirement form are resolved by names that have since been renamed. Outgoing SNILS/FIO requests, juridical-person pre-retirement verification requests, and the pre-retirement form lookup should use the current names again, so the module builds and keeps behaving as it does today.

In this view, the outgoing-type switch publishes SelectedRequestTypeEvent with RequestType.SNILS for OutgoingRequestSNILS_FIOs. It publishes RequestType.PreRetirement for OutgoingRequestVR_JuridicalPerson, right after registering inf:SendVerificationRequestCommand. The form lookup filters on FormType.PreRetirement when the request is not ZPPV. These enum members appear to have been renamed to RequestType.PfrFIOandSnils, RequestType.PfrPreRetirement and FormType.PreRetirementRequest. Other modules are going through similar renames, for example ModuleType.Edo and DocumentType.SellerDocument. So this file probably no longer compiles against the shared enums. I am only swapping identifiers. Navigation, command registration and the ZPPV branch, which still matches PFRDocumentType.ZppvPreRetirementRequest, stay as they are.

I'm not adding aliases or keeping the old names. Updating every caller is cleaner than leaving two spellings of the same value around. I still need to check that each new member means the same thing as the old one. In particular, PfrFIOandSnils should cover what SNILS did. Subscribers to SelectedRequestTypeEvent that switch on RequestType need the same rename. Otherwise they silently fall through to a default branch. I should also look for persisted or serialized uses of these enum names. A test should pin that choosing each outgoing type publishes the expected RequestType. It should also check that the non-ZPPV lookup still finds exactly one active pre-retirement form. If the form is missing, the code should still take the null path it takes now.